Round-column rebar results cannot join the entity and baseline handling that rectangular columns are getting. When a column is locked, its bar entities should stay as they were, and later calculations should measure against that locked output. Today the round output cannot record how its entities are taken, hold its entities, mark itself as the baseline, or carry the hoop spacing segments. It also cannot report the compact-zone hoop spacing. Its emptiness check just defers to the base class instead of looking at its own hoop and longitudinal data.

STColumnCRoundROut derives only from BaseOutput. It wraps an OHoop and an OLongitudinal, both created when the object is built, and exposes values such as HoopRCompact through them. Its IsEmpty override only returns base.IsEmpty, so the class adds nothing to that answer. The rectangular output is gaining the new column interface with EntityMode, EntityCollection and IsBaseline, plus a Spaces list. Any code that treats column outputs through that interface would skip round columns, so the round class needs the same members.

I'll copy the rectangular block word for word so the two types behave alike. EntityMode and EntityCollection get XmlIgnore and SoapIgnore, since entities are runtime objects and should not be saved. IsBaseline and Spaces stay serializable, so a locked state and its spacing segments survive a save. Spaces is not part of the interface, but I keep it for parity with the rectangular type. A shared base class would be an alternative, but both types already derive from BaseOutput, and the interface keeps the change small. On the column class, a private STBaseOutput helper returns RebarOutput as the interface. This probably compiles only because RebarOutput is typed as the round output. I also add HoopSpaceCompact, which reads _hoop.SpaceCompact.

IsEmpty now reports true only when both _olong and _hoop are null. Both fields start as new instances, so an output reports non-empty unless something clears them. I still need to check how callers such as the combiner rely on IsEmpty. A test should cover several things. An XML round trip should keep IsBaseline and Spaces and drop the entities. EntityCollection should start empty and non-null. IsEmpty should track the two fields. HoopSpaceCompact should match the hoop's value.